Three problems in this node-editing panel need fixing. A save that hits an exception fails silently, and the user gets no explanation. Loading a different record can leave old handlers attached while the fields are repopulated. Removing the trailing empty port row crashes when the port table has no rows. Each case should behave cleanly and tell the user when something goes wrong.

The method that returns bRes catches every Exception and only sets bRes to false, so the caller sees a failure with no message. I'll capture the exception as ce and show a MessageBox built from the "GenericError" resource string (fallback "Errore generico: ") plus ce.Message. It uses this.Caption as the title and an error icon, matching how the panel probably reports other errors. bRes stays false. In the load routine I'll call DisassociaDelegati() right after Resetta(), before wt_caption, wt_Nome and wt_Descri are assigned. Otherwise change handlers probably fire while the record is being filled in. I still need to check that those delegates are reattached afterwards.

EliminaRigaVuota indexes Rows[Rows.Count-1] of _dtNodo.Nodo_Porte without checking the count, so an empty table throws. Adding a Rows.Count > 0 guard ahead of the DBNull check is enough. Tests should cover an empty port table, which should not throw. They should check that a trailing row with a null PORTA is deleted and one with a value is kept. A forced save failure should show the message and return false.